On a desktop whose virtual area starts left of or above the primary monitor (negative X or Y), the cursor margins are wrong. The left and top edges honour the offset, but the right and bottom edges are measured as if the desktop began at zero, so the cursor pins at the wrong place. Margins should be measured from the desktop's own edges.

The 54321 routine also needs coverage when the camera gives no video. It should stop, report the problem, re-enable its button and leave mouse clicks unblocked.

In `ComputeCursorTarget`, `left` is `CurrentDeskTop.X + LeftMargin * Width` and `top` is `CurrentDeskTop.Y + TopMargin * Height`. But `right` is only `(1 - RightMargin) * Width` and `bottom` only `(1 - BottomMargin) * Height`. With an origin at (0,0) nobody notices. With a desktop like (-1024, -100, 2048, 868), the right and bottom limits do not move by the offset, and the clamp that adjusts `m_offset` fires at the wrong coordinate. I am adding `CurrentDeskTop.X` and `CurrentDeskTop.Y` to those two expressions so all four edges follow the same form. Using `Rectangle.Right`/`Bottom` would also work, but keeping the pattern of the left and top lines makes it easier to read.

The test extends the existing margin test: it sets that desktop, recomputes the video ratios, resets the offset to the centre of the monitor and sets `BottomMargin` to 0.25. It then moves the feature far toward the bottom-right and expects x = -1024 + 0.75·2048 and y = -100 + 0.75·868. The x value probably relies on the right margin of 0.25 set earlier in the test.

Separately, I want a test that pins the 54321 routine's give-up path with a camera that delivers no signal. Pressing the button must disable it. The "CenterDetect" thread must stop within 30 seconds, the message must read "Video stream problem", the button must be enabled again, and `BlockMouseClicks` must be false. The test runs isolated, since it starts a whole program.